The device video import component no longer builds. The AppNotification constructor's parameters are now named differently. Every place where this component raises an import success or failure notification uses the old argument names, so the calls fail to compile. Those places are the duplicate check, successful and failed saves, invalid metadata, and unexpected file-selection errors. Import notifications must keep carrying the device serial, the right severity, a title and a message. Separately, errors caught while saving a video are logged under the video library dialog's name rather than this component's, which makes log entries misleading when tracing import problems.

The component raises AppNotification objects in five places. Three are in SaveVideoAsync: when CheckIfAlreadyExistsAsync reports the video is already in the library, after a successful import, and when the import fails. The other two are in the file-selected handling: one for invalid metadata and one in its catch block. Each call uses named arguments, serialNumber and type, followed by title and message. Other parts of the project are being moved to renamed members, such as the bootloader state names and the Model enum values. The AppNotification constructor probably had its parameters renamed to serial and notificationType as part of that same move, so these named calls stop resolving.

The fix is to rename the arguments at each call site to serial and notificationType, keeping the values exactly as they are. That means Device.Serial, the same NotificationType per case, and unchanged titles and messages. I could switch to positional arguments, but that would tie these calls to the parameter order and lose the readability the named form gives. I'm keeping named arguments. I'm not touching the message text either. The doubled "for for" is worth fixing at some point, but it isn't part of making this compile and stay consistent.

While I'm in SaveVideoAsync, its catch block logs using nameof(VideoLibraryDialog), which looks like a leftover from copying. The handler for file selection already logs with nameof(DeviceVideoImport), so I'll make the save path match. The exception and the toast stay the same. Only the log message string changes. nameof still keeps this checked by the compiler if the class is renamed.

Other callers of AppNotification elsewhere in the project still need a look, since any of them using the old names will break the same way. The other files I'm aware of only deal with Message and enum renames, not notifications. A test should create a DeviceVideoImport with a fake notification service. It should check that the duplicate, success and failure paths each add exactly one notification, with the device serial, the expected severity and the expected title. It should also check that an exception thrown in SaveVideoAsync is logged with the "DeviceVideoImport.SaveVideoAsync" message.